Typing an existing purchase party's name into the party combo on the purchase entry form does not reliably select that party. The form should resolve the typed name to the party's stored PurchasePartyID, so the purchase is recorded against the existing party.

When the typed cmbpartyid.Text matches a row in PurchasePartyMaster, this handler loads the row, sets cmbpartyid.SelectedValue, and fills in the address, contact and mobile fields. The trouble is that it assigns PurchasePartyID converted with ToString. The combo is bound with PurchasePartyID as its value member, so the bound values are probably the column's own numeric type. WinForms matches SelectedValue by equality, and a string such as "5" never equals a boxed integer 5. So the lookup probably finds nothing, and the combo ends up with no matching selection.

I'll assign the cell's value as it is, without ToString, so its type matches what the binding holds. I won't parse it into some chosen integer type, because the raw value already has the column's type. The other handler in this partial class uses the same ToString pattern and gets the same fix. A name that isn't in the master stays as typed, and insrtprtyrec still inserts it on submit, so that path is unchanged. I still need to check whether submit reads SelectedValue for an existing party. A test should type an existing party's name, leave the combo, and assert that SelectedValue equals that party's ID. After submit, it should check that no duplicate row appears in PurchasePartyMaster.